Closing the daily sales report while it is still working out its rows can leave its background worker running after the form is gone, or crash it. Closing mid-calculation should stop the worker quietly, and the program should carry on normally.

Right now the close handler only calls WorkThread.Interrupt() and ignores any exception, including the one thrown when no report was ever started. After that the form goes on tearing itself down at once. An interrupt only lands when the worker blocks or sleeps, so the worker can still be running PeydaKardanAtlaatazDB while the lists and controls it uses are being dropped. When it finally blocks, the ThreadInterruptedException is unhandled on that thread. Interrupt alone is not enough. I will Join right after it, so teardown waits until the worker has ended. The interrupt stays pending through the worker's database calls, so the wait should last about one record. I will wrap the thread body in a lambda that catches ThreadInterruptedException, so the interrupted worker exits quietly.

Join could stall if the worker waits on the UI thread that is now joining it. The interrupt should break that wait, but I still need to check how the worker hands rows to the screen. The null WorkThread case still falls into the existing catch. A test should open the report, press Show, close it without pumping messages, and assert that the form settles.